Property handlers in the configuration database access layer do not agree on which error code they report for the same kind of failure. The pseudo-wire handlers use one set of codes and the group handlers use another. Some of these codes are misleading, such as "wrong object id type" for an overload that simply is not supported. Callers have to know which handler they called before they can tell a missing property from an exception or an unsupported call. Every property handler should report a missing value, an unexpected exception and an unsupported overload with the same shared error code.

The int-dbId read, write and delete paths in this pseudo-wire handler are wrapped in a try/catch. Today a missing property produces `DbErr_GetPseudoWireProperty` with the property description and dbId. Any exception produces `DbErr_Inner_Error` with the method tag, such as "PseudoWireIntPropertyHandler::read", plus the message and inner exception text. The overloads that take a long dbId, and `SelectAllRows`, produce `DbErr_Unimplemented`. Those overloads exist only because the base class requires them, since pseudo wires are addressed by an int dbId. The group handlers cover the same three situations with different members: `GetGroupProperty`, `EXCEPTION` and `OBJECT_ID_WRONG_TYPE`.

The cause is that each handler family picked its own error codes, so the codes describe which handler failed rather than what went wrong. That is backwards for callers. A caller going through the generic property interface wants to know whether the value is absent, whether something threw, or whether it called an overload that this handler does not support. `OBJECT_ID_WRONG_TYPE` is the clearest example. For the long-dbId overloads of the group handlers it is not really a type mismatch; the handler just does not implement that path.

I am going to collapse these onto three shared codes across all the handlers: `propertyNotFound`, `generalExceptionInMethod` and `PropertyHandlerNotImplemented`. I considered keeping per-handler codes and adding a category lookup on top. That would leave two ways to classify every error and keep the inconsistency alive, so I am not doing it. Each handler already passes context in the `DBMethodResult` arguments: the property description and dbId, or the method tag plus the exception text. So nothing is lost by using a generic code. The "which handler" information already sits in those arguments and in the log line.

The edge case that matters most is the read path in this handler. On failure it returns 0, while the long-valued sibling returns -1. A legitimately stored 0 can therefore only be told apart from a failure by the error in `result`. That makes the error code the real signal here, and a uniform `propertyNotFound` lets callers check it without special-casing pseudo wires. I am not changing any return values: 0 stays 0 here, and -1 stays -1 in the sibling. `SelectAllRows` still returns null, and `valid` is still set to false in the unimplemented read. The log messages and tracing levels also stay as they are, because only the code passed into `DBMethodResult` changes.

This has to land in every property handler at once, not just this file. A half-migrated set would be worse than the current state. Anything that switches on or compares against the old members also needs a look: error-text tables, callers that test for `DbErr_GetPseudoWireProperty` or `GetGroupProperty`, and any mapping to user-facing messages. I also need to check whether the old enum members are still referenced elsewhere before deciding whether they can go. The three shared codes need to exist in `DBErrorCode` with sensible descriptions.

For tests, I want one per failure kind per handler. A read for an absent property should yield `propertyNotFound` and keep the current return value (0 here, -1 for the long and int variants). Forcing the data layer to throw should yield `generalExceptionInMethod`, with the method tag still in the arguments. Calling the long-dbId Read, Write and Delete and `SelectAllRows` should each yield `PropertyHandlerNotImplemented`, with `valid` false on the read and null from `SelectAllRows`.